When the backup schedule is due and the app opens, the backup copies only the works root from the folder settings. The project-management data is left out: the shared data folder holding data.json and the ledgers beside it, and the per-project material folders. An administrator who relies on the scheduled backup therefore has no copy of the board data or the project documents. The due backup should copy both, each under its own clearly named folder inside the backup destination. The run should be recorded as done only when every part succeeded, and the report sent should cover all parts.

Right now, once Due says the schedule is due, the method loads NwsFolders. It runs BrilevioBackup.CheckBefore on the works root against the backup folder and gives up if any problem is returned. Otherwise it runs one BrilevioBackup.Run into the backup folder itself. If that succeeds it marks the plan as taken and saves it, then reports the single result message when there is a session handle and a server URL. The data that matters for project management lives elsewhere: under NwsPaths.SharedDataFolder(appName), with project folders placed by ProjectFolder.RootFor. None of it is ever copied.

I'll build a small list of sources. The first is the data folder, under the name "プロジェクト管理のデータ". The second is the projects root, under "プロジェクトの資料". Each is copied into its own subfolder of the backup folder so the two don't land on top of each other. If the projects root sits inside the data folder, copying it separately would duplicate it, so in that case I keep only the data folder. The containment check compares full paths case-insensitively and adds a trailing separator, so that a sibling whose name shares a prefix doesn't count as inside. A source that fails CheckBefore, because it is missing or overlaps the backup folder, is skipped rather than aborting the whole run. If nothing was run, I return without marking the plan. The plan counts as taken only when every result succeeded. The report joins the messages with newlines. The existing exception filter stays as it is.

A test should set up a due daily schedule and a data.json holding two projects whose folders each contain a file. After opening with no session, it should check three things: data.json exists under the data subfolder's dated folder, each project file exists under the materials subfolder at its relative path, and the schedule now has a last-taken date and is no longer due.